The shared service factory hands out only the user-info, game-data, statistics and reward services. The home screens also need sign-in, character and special-offer packs, weapons, outfits, hairstyles, the current player and event info, plus a once-per-day check against server time. None of these can be reached through the factory today. As a result, rewards for outfits, hairstyles and weapons are logged as unhandled and dropped. Each of these services should be available from the one shared factory, as a single lazily created instance, so that screens and the reward flow can use them and they can be warmed up at startup.

Today the factory keeps one private field per service and creates it on first access with the pattern "if null, new the Impl; return it". The reward service, for example, returns a JinxRewardServiceImpl this way. Only a handful of services live here. That is why the reward implementation can only note, in a comment, that prefixed goods (e, h, w) will be handled "when those services join the factory", and otherwise logs a warning. The sign-in, role, equipment and statistics code that depends on each other has no common place to look each other up.

I am adding eight getters for TimeService, JinxSignInService, RoleService, WeaponService, EquipmentService, HairService, JinxPlayerService and JinxEventService. They use the same lazy-singleton shape and live on the same factory instance. I am keeping them on the factory rather than making each implementation its own static singleton, because callers already go through SharedJinxServiceFactory() and this keeps one access point. Each getter returns the interface type, except TimeService, which seems to be concrete and is created directly. The getter names need care: the role getter is GetJinxRoleService, which returns a RoleService backed by JinxRoleServiceImpl. Callers such as the statistics score multipliers and JinxRoleServiceImpl itself use these exact names.

These services call one another. Role calls the player and statistics services, and sign-in calls time and game data. So the lazy creation must not build a dependency in a constructor in a way that loops back into a getter still being built. The implementations appear to resolve their dependencies inside methods, which avoids that. GameGate will call every getter except GetGameStatisticsService once at startup. A test should check that each getter returns the same non-null instance on repeated calls, and that the reward service now routes "w", "e" and "h" goods to the weapon, equipment and hair services.